When a user picks an invalid date range for the card movements filter, an alert appears and the filter resets. However, the previously applied filter behind it silently takes on the bad dates. The earlier, valid range should stay exactly as it was.

The date-filter command writes the picker dates into `Filter.StartDate` and `Filter.EndDate` before checking the range. On a bad range it replaces `Filter` with a fresh `MovementsFilterData` whose dates are null. The comment says CardManager keeps its previous filter because the screen stays open. If that filter is probably the same object `Filter` pointed to, swapping the reference does not undo the writes already made to it. CardManager would then hold the rejected dates.

The smallest fix is to remember both dates before writing and put them back on the old object before the reset. Validating before writing is an option, but the check in the unseen lines may read from `Filter`, so that still needs a look. Cloning the filter up front would touch more code. The previous dates may already be null, and that is fine. A test should confirm that after a bad range the previously held filter keeps its original dates while `Filter` is a new object with null dates.